Callers of Clone on the configuration types (ExtDIOInitConfiguration, LightSwitchConfig, ExtSwitchOperationMode) have to downcast the result with `as`. The casts are noisy, and if one silently yields null a copied configuration is quietly lost. Cloning should return the concrete type directly so call sites need no cast.

Right now most copies of a device configuration in the LED operation mode UI are written as `Clone() as ExtDIOInitConfiguration`, `as LightSwitchConfig` or `as ExtSwitchOperationMode`. That means Clone probably returns object or a base type. One assignment in this file, at the dialog setup, already calls ExtSwitchOperationMode's Clone without a cast and relies on `??` falling back to Default.Clone(). The extDIOConfig line next to it still casts. The cast adds nothing except a hidden chance to get null.

With the other files making Clone strongly typed, I drop the casts here and in the sibling form. Null-propagation still behaves the same: `device.ExtDIOInitConfiguration?.Clone()` yields null when the configuration is absent, and the SupportsExtDIO check still gives null when the device lacks the capability. I won't add a separate typed copy method, because updating Clone itself keeps one API. A test should check that Clone returns the concrete type and that null inputs stay null.